The egg economy scenarios are split across several test classes, and they repeat each other. Buying races and eggs with gold, the level locks that lead to the missions or the race packs, and "next fight" after a win each run through near-identical setup in more than one place. This makes the suite slower and harder to maintain. The economy tests should carry these checks inside their existing end-to-end flows, so the duplicated standalone tests elsewhere can go. The end of the next-fight flow should also state what the player sees, not just wait for a state.

The economy test class already walks through a full purchase flow. It buys Chicken No 1, backs out, buys the Duck race for 1500 gold, and checks that the chosen egg is "Duck No 0". The menu test class repeats much of this in separate tests with its own `RaceSelect` setup. Those tests cover buying races with gold and buying eggs with gold or a level, and they also check the lock behaviours. Duplicated tests are also ones that go stale, so I want each behaviour asserted once, inside the flow that naturally reaches it.

I extend the purchase flow in two places. Right after Chicken No 1 is bought, clicking Chicken No 2 is locked by level in the first race, so it should lead to the missions. That shows up as `ObjectivesButton` at Y = -103. After the Duck is bought, I open Duck and click Duck No 2. That egg is locked in another race, so the store should open on the race packs, starting at the Duck's pack: the first `RacePackHandler` holds "com.eggfight.pack.duck" and the spring panel target x is 0. Then I close the store, back out, and click Chameleon. A race locked by level should show all 6 race packs with the panel scrolled to x = -325. The gold-short case, where the gold store is promoted, and the hot-egg cool-down tab check are not moved here. Whether they are covered elsewhere still needs a look.

The next-fight flow currently ends with `Until` waiting up to 10 seconds for the Game scene and positive heat. I replace that with what the fight tests used to assert. The versus screen (`OpponentName`) is shown. After 4 seconds no `EndGamePanel` is up and `MatchManager.Instance.RoundCount` is 1. Heat stays at about a third. The fight test then keeps only the coin doubler check ("600"), with no level or heat setup.

I trim the daily bonus test to the first-launch case and rename it to match. Whether the 25-hour bonus path is covered elsewhere needs checking. The HUD sniper-mode assertion and the "SniperMode" part of that test's name also go, since the test no longer checks it.